The interop type definitions use names nobody can read. In `TSeries`, the string fields are typed `std.n`, and the vectors of points, ints and graph labels are `std.ml`, `std.mp` and `std.mr`. The opaque handle structs at the end of the file are called `bt`, `ci`, `fp`, `gf`, `gw` and so on. Every helper that touches these types inherits the same unclear names. That makes the editor, topic-picker and series code hard to follow and risky to change. The types should have names that say what they hold, with no change to memory layout or behaviour.

`TSeries` is an explicit-layout struct of 488 bytes. `FScript`, `FLegend` and `FColourString` sit at offsets 0, 28 and 56, and `FTarget` and `FCompareRangeStart` sit at 376 and 404. The 28-byte stride fits them all being the same string type, `std.n`. Other code treats `std.n` as a string everywhere, for example in `CopyUserFirstString` and `SetHomeTopic`. At 432, 448 and 464 are `FData`, `FIndicies` and `FLabels`, 16 bytes apart and typed `std.ml`, `std.mp` and `std.mr`. The helpers around `std.mp` work on `int*` through `_Myhead`/`_Mylast`/`_Myend`, so it is the int vector. A comment marks the `std.mr` helpers as `std::vector<TGraphLabel>`. `std.ml` is probably the `TSeriesPoint` vector.

The empty handle structs are only ever reached through pointer casts at fixed offsets. The editor code casts `e + 68` to `gf*` and hands it to `InitEditorWindowHandle`/`AssignEditorWindow`. It casts `e + 100`, `e + 104` and `e + 112` to `gw*`, `gx*` and `gy*` for the edit panel, tooltip and focus control. The topic-picker assign and get helpers take `fz*`, and `controller + 64` is cast to `fp*`. That gives me editor-window, scrollable-control, tooltip, control, topic-picker and topic-window handle names. I also add handle types for a text box and a label, because I want those available with readable names.

I rename the types themselves rather than adding per-file `using` aliases. C# aliases don't span files, so the cryptic names would live on in the definitions and in every signature. The renaming must stay consistent through the `std` namespace, including nested `iterator` types and the `_Vector_val`/allocator casts like `(std.mo*)a`. It also has to reach every file that casts to these types, and the helper functions deserve the same treatment while I'm there.

The main risk is layout drift. Every `FieldOffset` and `Size` stays exactly as it is. A test should assert that `sizeof(TSeries)` is 488 and that `Marshal.OffsetOf` for each renamed field still returns 0, 28, 56, 376, 404, 432, 448 and 464. Beyond that, a clean build is the real check that no old name survives.